Enemies that follow a Bezier path do not end when they should. In two places the over-delay timer's result replaces the earlier end condition: the break-flame state after a hit, and reaching the last point of the path. Either of those should end the enemy, and so should the timer. The same problem appears in a sibling enemy class.

Right now, in the HP-check block, IsOver is first set from EnyHPChk.IsOver_EnyBreakFlame and then reassigned to ottOverDelay.Update(Cfg.ItvPlus). That makes the break-flame value dead. The path-update block has the same problem. IsOver is computed by comparing the last point of listV2Temp with the last point of the final ListCanvas array, and the very next statement throws that result away for the timer's. The existing comments even say the timer alone decides the outcome. So an enemy that breaks or reaches the path end keeps going until the delay expires. I want these conditions OR-ed together: IsOver |= ottOverDelay.Update(...). Update still runs every frame, so the timer keeps ticking no matter what the earlier flag is. A short-circuiting `IsOver || Update(...)` would skip the tick whenever the flag is already true, so I'm not using it.

The sibling class has the identical pair of assignments. There the end-of-path check is an if that sets IsOver = true, and it needs the same fix. A test should check that IsOver stays true after break-flame or path end, even while the timer has not fired. It should also check that IsOver turns true once the timer fires. Whether IsOver gets reset elsewhere before these blocks still needs a look.